The numbering settings turn away opening stock, production entries and the garage's estimates because the document-type metadata does not know about those types. An admin who wants, for example, a branch-specific production series gets a "not a supported" answer even though the web app issues these documents. The metadata should list opening stock, production entry and garage estimate with their module, screens and money/VAT flags, so that numbering series can be created and managed for them like any other document type.

MetadataApi holds a list, ExtraTypes, of document types that are missing from the printing registry but still exist in the web app: POS, warranty jobs, landed cost vouchers, repacks and stock reconciliation. The numbering endpoint probably checks a requested docType against this metadata, and it probably answers "not a supported" for OST, MFG and GARAGE_EST because none of them is listed. The fix is to add all three through the same Extra helper and update the comment above the list so it names them.

I'll describe each one accurately. Opening stock sits in the inventory module, stores its lines in extra.lines, posts a gl_entry, and carries money but no VAT. Its list screen is /inventory/opening-stock and its create screen is /inventory/opening-stock/new. Production entry follows the REPACK pattern: doc + doc_line + stock_ledger, with lines, no money and no VAT, and /inventory/production for both screens. The garage estimate belongs to the "garage" module and the Workshop group and lives in garage_job_estimate. It has lines, money and VAT. It has no web routes of its own here, so those stay null, as they are for LCV.

In the test, a company-wide series for each of the three types should now be refused with 422 as a duplicate, since the install already numbers them, and the body must not say "not a supported". A branch-scoped MFG series on MAIN should succeed. Those two checks show the type is recognised and not just rejected for some other reason.